ClassService.reinit refers to restart levels (kanal, service and reinstall levels, plus websocket, webserver, Let's Encrypt and DynDNS) by names the restart enum does not have, so the service code does not build. The restart enum should accept those names and map them onto the existing restart flags.

The restart enum has single bit flags such as TouchKanäleNeustart, AdminKanäleNeustart = 8, AutoUpdaterNeustart = 16, LetsEncryptNeustart = 32 and DynDnsNeustart = 64, along with ServiceNeustart and DienstNeuInstallation. ClassService.reinit instead thinks in escalation levels: channels, then service, then reinstall. I would rather add those names to the enum as aliases of the existing flags than rewrite reinit. That keeps the stored and combined bit values unchanged for every current caller. lvl1 becomes the touch and admin channel flags ORed together. lvl2 and lvl3 point at ServiceNeustart and DienstNeuInstallation. websocket and webserver alias lvl1 and lvl2, and letsEncrypt and DynDNSerheben alias LetsEncryptNeustart and DynDnsNeustart. The companion file follows the same pattern for the licence module names and gives datenordnerReinitialisieren an optional progress argument.

There are risks with aliases. Several names now share one value, so ToString may give either name. Any switch in reinit that lists both an alias and its original would not compile because of duplicate cases. The "ascending" order holds only as an escalation order. Whether it is also numeric depends on the values of ServiceNeustart and DienstNeuInstallation, and lvl1 is a combination that includes 8. So reinit probably has to test flags and must not compare sizes, and I still need to check how it does this. A test should pin down that each alias equals its intended flag or combination and that reinit picks the right action for each level.